The recompiled nfs4_nfs4 and nfs4_front partial classes have piled up many using directives and aliases that nothing references. They add noise and compiler warnings, and they tie these files to namespaces that may later move or disappear. Only the imports each file actually needs should remain.

This file for the nfs4_nfs4 partial class currently imports RecompOne.Modding and the Framework, Graphics, Input, Loader and Kernel namespaces. It also declares the RC alias for RecompOne.Runtime.TypeAliases and the Fmt alias for the intraregister formatters. As far as I can tell the hook-slot method only needs Context, Memory, Modding, Pgxp (including the static Pgxp import), System, CompilerServices and the RXM alias. I'll drop the rest rather than suppress the unused-using warnings, since suppressing would hide real drift. Sibling files get the same cleanup, and one of them still points at ZalriVel.Runtime namespaces that should become RecompOne.Runtime.

The risk is an extension method or a static import that is used without being named, for example from a static Modding class. So I'll rely on a full build of every partial rather than on reading the code. One more thing needs a separate look: in another nfs4_front file I'm also dropping the __HookSlots array declaration. HookSlot attributes still appear, such as HookSlot(983) here, so I need to confirm that nothing still reads that array, or that another partial declares it. The test is simply a clean build with no new errors.